The movement test suite checks rail grinding end to end, but wallrunning, vert ramps and pole handplants have no coverage. This includes the screw-pole variant that trick taps push upward. These abilities hand off between each other and to jumps through cooldowns and grounding checks, which are easy to break without noticing. I want scenario tests that drive a spawned player through the game host. They should pin down when each of these abilities starts, how it moves the player, and what ends it, so that regressions in the ability hand-offs get caught.

The existing tests in this class spawn a player in a GameSession and build level pieces with the Piece helper and Rail. They touch pieces with Stay, press keys with Press, and step the host at a fixed 0.02 s. The rail test already checks grind speed along a rail and the transfer to its next segment. Nothing exercises the wallrun, vert or handplant abilities, even though each is entered and left through the same ability slot on the player. All the new work is additional tests in this file; no engine code changes.

Building a wall takes a few steps: a WallrunLine with two node transforms and a rotation whose forward is the face being run on. I will add a small Wall helper next to the tests rather than inline it, because the wallrun test needs two walls on opposite sides. For the wallrun, I teleport the player two units up, unground them, and place a wall one unit to the right, running from behind to well ahead. Touching it should set wallrunAbility. After 12 steps I expect about ten steps' worth of wallRunMoveSpeed along the wall, which allows for a couple of steps of entry. I also expect the lateral offset to be the wall distance minus the capsule radius. A jump must clear the ability and give upward velocity. The subtle edge case is re-entry: after 30 more steps, which is probably past the wallrun cooldown, the same wall must still be refused until landing. A different wall must still be accepted. That proves the block is per wall and not just a timer.

For vert, a box on layer 23 stands in as the ramp. I ground the player on it with normal -d and check that no ability starts while grounded. Then I unground the player with upward velocity, which should launch the vert. The vertical speed should be close to vertTopJumpSpeed and the player should be rising. I allow 0.9 as slack since a step of gravity applies. Landing back on the ramp must keep the vert. Landing on an ordinary floor must end it. Both halves matter because the grounding check is what separates them.

For poles, I build a vertical rail, mark it isPole, and touch it. That should start a grind, and 24 steps of grinding up it should turn into a handplant at the top. The test fixes the player at 0.03 above the pole end. A jump must leave with more than jumpSpeed upward. The screw pole is the trickier piece. It needs its pole, point, maxPoint and an AudioSource wired up before its own startup runs, so I build it inside Engine.Build. Before that I wait 30 steps so the handplant cooldown has passed.

Touching the screw pole should plant the player on its point, again 0.03 above. Ten Q taps should raise the point by more than 0.2 and keep the player riding it to two decimals. After a jump, 150 idle steps should return the point to its start. The exact rates are not asserted, so tuning changes won't break the test.

The tolerances need care. I use exact placement checks (under 0.001) only where the player is snapped to a point or the screw point returns to its start. Distances travelled under integration get looser bounds.